Sequence loading reads its sequence file and counter data file through the storage layer's default read options. Those read methods are getting an extra option, so sequence loading should state its read behaviour explicitly and keep loading counters correctly whether or not the files exist.

Right now the sequence loader calls Database.Storage.Read<SequenceCollection>(File.FullFileName) and Database.Storage.ReadStreamAsLogArray(DataFile.FullFileName) without further arguments. It relies on the defaults for the flags. The locking recovery code already passes false to Storage.Read and now has to pass a second false. So the read API is probably gaining a parameter, and default-based calls would silently pick up whatever the new default is. I'd rather pass the values here explicitly: true, false for the collection read and true for the log-array read. I should still confirm what each flag means in the storage class, so the values match what sequence loading needs.

The surrounding null handling stays as it is. If the collection read returns null, the data file is never read. If the log array comes back null, DataFile.Exists is not set to true. Other callers of these storage methods still need a look.

A test should load sequences when both files exist, checking the counter value for Id n at index n - 1 and DbTime at index 0. A second test should cover a missing data file, where DataFile.Exists stays unset.